The solar hot-water reports are written with a period as the decimal separator ("7279.87", "3970.6", "3.5"), even though the program and its users are Spanish and expect "7279,87". The stored radiation figures, including those that arrive with a data update, should also use the comma. The goal is consistent Spanish-style decimals in every report, whatever locale the machine runs under.

The multi-dwelling ACS report fills its tables with the monthly demand, production and covered share. It also fills the tab-separated production line and the shadow-loss table. Each decimal comes out with a period. That probably comes from formatting with the invariant culture or an explicit ".". I want the numbers formatted with a fixed Spanish culture, not with whatever culture the thread has. That keeps the output the same on any machine and in the test runner. Whole numbers such as 2446 and 10 in the production line and the shadow-loss table must still print without decimals. The ones that carry decimals gain a comma, as in "2446,0", "33,6" and "3970,6".

Radiation values are stored as text, and an update merges new municipalities into the database. Whatever parses those strings probably has to accept the comma form, and the merge must keep it. Likewise, "6,2" for municipality 1001 suggests the bundled data uses commas too, which still needs a look. The tests should pin both paths: the report text and the merged radiation table. In the report regexes a bare "." matches any character, so "7279.87" already matched "7279,87" and never pinned the separator. Writing the comma literally makes the assertions actually check it. The plain Contains check for the production line checks it exactly.